The dialog for adding a graphical object accepts X, Y, DX and DY whenever the fields are merely non-empty. Text that is not a number, or a number outside 0 to 65535, gets through. Only input that fits the stored values should be accepted, so invalid entries are caught up front and do not fail later.

Right now CheckInputs returns true as long as the four boxes XBox, YBox, DXBox and DYBox are not empty and EntityTypeBox has something selected. The values end up as ushort, since the parser uses ushort.Parse for them. So text like "abc", "-1" or "70000" passes this check, and the problem only shows up later as a FormatException or OverflowException. I want the check to use the same rule the storage uses. Running ushort.TryParse on each box and throwing away the result does that, and it needs no hand-written range compare or regex that could drift from the real type. An empty box still fails, because TryParse rejects an empty string.

TryParse uses the current culture, so leading or trailing whitespace is probably accepted, the same as Parse. The parser's catch also has to widen to cover OverflowException and the ArgumentException from Enum.Parse, so file loading still drops bad lines. Tests should pin 0 and 65535 as accepted, and -1, 65536, empty and non-numeric text as rejected.